The passive-role check in the Wfl server builds its `GGinsfun` lookup with `FilterGinsfun` member names that no longer match the renamed filter enum. Other Wfl call sites are being moved to the new names. This call site needs to use the same names so the project builds again. Its meaning must not change: it should still look up the same function, service and organisational unit, require both activity flags equal to 100, and add the algorithm criteria when one is set. The passive role is accepted only when exactly one matching record exists.

Today this block builds an array of `GFilter<FilterGinsfun>`. It filters on `ixs_fun_komu`, `ixs_ssa`, `ixs_sro`, `ixp_dok_org_sro`, `stav` and `stav_sro`. When `pasivniRole3.id_alg` is not blank, it also appends `znak_alg` (from `dto.ixp_zve`) and `id_alg`. It then calls `GGinsfun.GetData` and checks that the count is not 1.

Other Wfl server files filled the same enum with different member names, for example `ixs_typ`, `ixs_sro_ext`, `platnost` and `opr`. Those sites are now being moved to one descriptive set. That set is `ixs_fun`, `WflvsrfFilterIxsSsa`, `WflvsrfFilterIxsSro`, `OptionalSrFilterIxsSro`, `aktivita`, `ReferentAktivita`, `Algoritmus` and `AlgoritmusIxp`. The old names here probably no longer exist on `FilterGinsfun`, so this file has to follow.

I map each criterion one to one and keep the values it passes. `role.ixs_fun_komu` goes to `ixs_fun`. The service type goes to `WflvsrfFilterIxsSsa`. The unit goes to both `WflvsrfFilterIxsSro` and `OptionalSrFilterIxsSro`, as the other sites do. The two 100 checks go to `aktivita` and `ReferentAktivita`. `dto.ixp_zve` goes to `AlgoritmusIxp`, and `pasivniRole3.id_alg` goes to `Algoritmus`. I keep the algorithm branch under the same `IsNullOrEmptyOrWhiteSpaceValue` guard. I also keep the `!= 1` check untouched.

One other site adds an `EkoRok` filter in its algorithm branch, but this one never filtered by year. I keep the criteria set as it is rather than widen it during a rename. Whether this call site should also filter by year needs a separate look.

Any remaining references to the old enum names elsewhere still need a project-wide search. A test should pin two cases. With a passive role that has no `id_alg`, exactly six filters reach `GetData` and map to the intended columns. With `id_alg` set, the two algorithm filters are added with `ixp_zve` and `id_alg`. The exactly-one rule should accept and reject as before.